The WCF-based tests in Part009, covering the command server, the controller launcher and the profiler session runs, sometimes hang instead of passing or failing. This is most visible on a two-core machine. A WCF host opened from inside an xunit test picks up the test runner's synchronization context and dispatches its incoming calls onto that context's small pool of threads. The test itself blocks those threads while it waits for the calls to come back. The tests should complete reliably on any core count, with no change to what they assert.

Every one of these tests sets up a WCF service in-process. Some go through StartController, some build a ProfilerControllerService directly, one builds its own ServiceHost over a RefusingOnceController, and some create sessions that host the controller internally. The test then makes synchronous calls through a client: Config, the relays, the callbacks, Ping, Close. It also waits on AutoResetEvent or ManualResetEvent instances. A ServiceHost records the SynchronizationContext current at the moment it opens and, by default, dispatches incoming operations onto it. Under xunit that context is the runner's own, backed by a limited number of threads. When the test thread and the other tests running in parallel occupy those threads with blocking calls, the service cannot handle the very request the test is waiting on. On a two-core box the pool is small enough for this to become a real deadlock.

The fix is for each test to clear the current synchronization context before any host opens, so the host falls back to the thread pool. I'll put this in one small static helper in the test namespace, next to the command-server tests. A single call with a short comment explaining the reason reads better than repeating SetSynchronizationContext(null) in sixteen places. Another option is to mark each service with UseSynchronizationContext = false. But that changes production behaviour in order to fix a test-harness problem. It would also miss the hosts the tests build themselves, and it would need checking against every contract implementation. Clearing the context in the test keeps the product code untouched.

The call has to come first in each test body, before StartController, before any session or ServiceHost is constructed, and before anything else might open a host. Opening is where the context is captured. Tests that never open a host, such as Relays_AnswerMinusOne_WhileNoProfilerIsConfigured, Config_WithAnEndedProcess_Throws and WithoutAController_ConfigAndCallbacksAnswerOne, get the call anyway so the pattern stays uniform and does not break if they later gain a host. The theory ProfilerRelays_CarryTheControllersCommandsToTheProfilee runs once per InlineData row. Because the call sits in the method body, every row clears the context.

Clearing the context only affects the current thread, so nothing leaks into other tests that do want xunit's context. I'm fairly sure the runner restores or reassigns the context per test, but that is probably worth a quick check. The launcher tests get a using for System.Threading, though the helper sits in their own namespace and needs none to be seen. The session test file probably already has it, since it uses ManualResetEvent.

No new assertion is needed. The existing tests should now finish on a two-core machine under parallel execution. The right confirmation is to run the Part009 suite repeatedly with restricted cores and see no hang. Any test that still stalls points to a host opened somewhere the helper does not reach.